The step settings panel that handles pass/fail actions and custom conditions uses locals named `flag`, `flag2` and `flag3` for its boolean decisions. These decisions include whether the custom condition box is checked, whether the sequence file is locked with hidden contents, whether a sequence is hidden, and whether standard actions may be edited. The names say nothing about what they hold, so the visibility and filtering rules are hard to read and easy to break when someone edits them. Rename these locals to describe their meaning, with no change in behavior.

Today the panel decides its layout from `mCustomConditionCheckBox.CheckState` and stores the result in a local called `flag`. That happens twice: in `DelayedRefreshContents`, where it gates updating the custom true and false goto target combo boxes, and in the refresh routine. The refresh routine uses it to show either the pass/fail group boxes or the custom true/false group boxes, and to enable `mCustomExpressionTextBox`. In the pass/fail branch a second local, `flag2`, is true only when the state is `Unchecked`. It enables the six pass and fail action, goto-target and goto-sequence-expression controls. An indeterminate state therefore shows the pass/fail groups but leaves them disabled, as the existing comments explain.

The sequence-listing loop has the same problem. One `flag` means the file's protection equals `HiddenContentsProtectionMode` and the file is `Locked`. `flag3` means the sequence's property flags masked with `0x18` are nonzero. A sequence is listed when it is not hidden, or when `ShowHiddenProperties` is on and the file is not locked with hidden contents. Someone reading `!flag3 || (showHiddenProperties && !flag)` has to trace back two declarations to see that. Reusing the name `flag` for unrelated meanings in different methods adds to the confusion.

The cause is simply uninformative naming, so the fix is to rename. The names I plan to use are `useCustomCondition`, `useStandardActions`, `lockedWithHiddenContents` and `isHidden`. I thought about pulling the check-state test into a property on the panel, since the same comparison appears in two methods. That would change structure and need its own review, though, and the goal here is readability without touching logic. Plain local renames keep every expression and condition identical. The surrounding comments already explain the intent, and with better names they read naturally. I need to keep the comment about "flag bits" correct, because it refers to the property flags returned by `GetFlags`, not to the renamed local.

The edge cases to preserve are the three check states and the protection combination. `useCustomCondition` must stay an equality test against `Checked`, so indeterminate counts as not custom. `useStandardActions` must stay an equality test against `Unchecked`, so indeterminate still disables editing. Neither can be written as the negation of the other. `lockedWithHiddenContents` must keep both conjuncts, protection mode and `Locked`. `isHidden` must keep the `0x18` mask and the `!= 0` test.

This is a naming pass that other parts of the editor need too. The filter dialog uses `foo` for its parent checkbox state. There is also `pot` for an evaluated expression, the `GetType` out parameters are named `sync`, `editable` and `unused`, `mPevFile` holds a project file, and the main form has `flag`/`flag2` for save privileges, a found resource string and back/forward navigation. Those get descriptive names in the same spirit. Each rename has to cover every use within its scope, or the build catches it.

Because behavior must not change, a test should pin down the panel's output rather than the names. With the custom condition box checked, the custom groups are visible and the expression box is enabled. Unchecked shows the pass/fail groups with their controls enabled. Indeterminate shows the pass/fail groups with those controls disabled. For sequence listing, a hidden sequence appears only when hidden properties are shown and the file is not locked with hidden-contents protection. A sequence without those flag bits always appears.